Stored text that holds JSON cannot be HTML-decoded safely today: decoding the whole text turns entities such as &quot; into raw quotes inside string values, which breaks the JSON. The string values should come back decoded while the result stays valid JSON. Text that is not JSON should still be decoded as a whole.

The existing HtmlDecode extension passes the whole string to System.Net.WebUtility.HtmlDecode. That works for plain text, but on JSON it decodes entities that land inside string literals. An encoded quote or backslash then breaks the literal, and the text no longer parses. I could run HtmlDecode on the text and then repair it, or do string replacement that skips structural characters, but both are fragile. Instead I parse with JToken.Parse, walk the descendants with SelectTokens("$..*"), and decode only the JValue items of type String. I collect them with ToList before assigning so the tree is not changed while it is being enumerated. Then I re-serialize with Formatting.None. If parsing throws a JsonException, the text is not JSON and I fall back to s.HtmlDecode(). Null or whitespace input comes back unchanged, matching the neighbouring helpers.

There are edge cases to keep in mind. Output loses the original whitespace. Numbers, booleans and nulls are untouched. Property names are not JValues, so this walk leaves them as they are. I still need to check whether "$..*" includes the root, which matters for a bare quoted JSON string. Callers that decode JSON probably need to switch to this method. Tests should cover an escaped quote inside a value producing valid JSON, nested arrays and objects, non-JSON fallback, and null or whitespace input.